When a TextBlock or TextBox is bound to font options through this attached property, it subscribes to the options' change notifications and never unsubscribes. Replacing the options leaves the element still restyled by the old ones. Long-lived shared options also keep every element that ever used them alive, which leaks memory as views are created and discarded. The element should follow only its current options, the old options should stop affecting it, and the options should not prevent discarded elements from being collected.

Today ValueSetCallback applies the new FontOptionsViewModel to the TextBlock or TextBox. It then hooks an anonymous lambda to fontOptions.PropertyChanged. It never looks at e.OldValue. Each time the property changes, another lambda is added and none is removed, so earlier options keep calling SetFontOptions on the element. The lambda also captures the element, so the options object holds a strong reference to it. Options that outlive the view, probably shared view-model state, therefore keep every bound element in memory.

I will subscribe through PropertyChangedEventManager with an empty property name, so the handler fires for any property change. The options then hold the handler only weakly. That weak hold creates a new problem: nothing else references the lambda, so it could be collected and stop firing. I keep it alive in a static ConditionalWeakTable keyed by the element. The element keeps its handler alive, and the table holds no strong reference to the element. Keeping a plain static Dictionary would bring back the leak. A plain -= would need the exact delegate anyway, so the table serves both needs. When the value changes, I look up the stored handler and remove it from the old options before attaching to the new ones. AddOrUpdate replaces the stored entry. If the new value is null, I only detach.

Edge cases: setting null should clear the styling subscription, and an element that is neither TextBlock nor TextBox never gets an entry. Tests should check three things. After swapping the options, a property change on the old instance does not restyle the element. A change on the new instance still does. A discarded element bound to long-lived options is collectable, which a WeakReference check after a forced GC can confirm.